Ad placement names, analytics event names, in-game event channel names and asset paths are written as raw string literals at every call site across the popup and level UI scripts. A single typo, such as a misspelled close-event name or a step-refresh event published under a name that no subscriber listens to, compiles cleanly and fails silently at runtime. That is hard to spot and breaks analytics and ad reporting. I want these identifiers defined once and referenced by name, so the compiler catches mistakes and renaming stays consistent. Behaviour must stay exactly the same.

Right now this popup opens the bottom native ad with ShowNativeAd("ad_nativebottom"). It requests rewarded ads through ShowAd("ad_common", ...) using placement literals "ad_steps_x2", "ad_steps" and "ad_bomb", chosen by PopupType. In FreeStep it publishes "event_step_nextTime". On close it logs "cus_notsteps_close" for both FreeStep and SupplyStep and "cus_bomb_close" for SupplyBomb. The same strings appear in other scripts. The level HUD publishes "event_step_nextTime" from its own timer, and the other popups repeat "ad_nativebottom" and their own cus_*_close names. Publishers and subscribers only meet because two hand-typed strings match, and nothing checks that they do.

The fix is to move to named members. Ad placement and analytics names go into EventKeys, which already holds Uid. Internal event channels, sound paths and page paths go into Consts. I am splitting them this way because ad and analytics keys are reporting identifiers, while event channels and asset paths are app-internal. Keeping them apart makes clear which values must match the names the ad and analytics backends expect. I considered an enum, but the Peach and AdsManager APIs take strings. String constants keep every call signature unchanged and avoid conversion at each call site. I am leaving the first ShowAd argument, "ad_common", as a literal for now. It is a shared ad-unit group rather than a per-feature placement, and I'd rather not widen this pass.

Every constant must keep exactly the value of the literal it replaces, or events will quietly split between old and new names. The riskiest ones are the event channels that must match across files. The publish of event_step_nextTime here and in the level HUD has to resolve to the same member, and event_start_level must match between the pass popup and the HUD's RegisterEvent. I also need to confirm that EventKeys and Consts are reachable from the Fruit namespace without new using directives. The same replacement applies to the sibling popups, covering the pass-level popup and the drop/online popup, and to the level HUD's RegistEvent, LogEvent and ShowAd calls. A few literals, such as "PopUp/Prefabs/UIPopup1" and "Wheel/Prefabs/UIWheel", can stay for now unless constants for them already exist.

Since behaviour must not change, the useful test is a value check. Each new constant should equal the old literal, for example ad_steps_x2 equals "ad_steps_x2" and cus_bomb_close equals "cus_bomb_close". A small test asserting that would catch a typo inside the constant tables themselves. Beyond that, I'd manually confirm that closing each PopupType still logs the right event and that claiming a free step still fires the step-refresh listener.